The JSON-building method in the FreeGrid grid code has stray double semicolons after the three statements that build the data-key, column-relation and select-source lists. They do no harm at runtime, but they look like mistakes, trigger analyzer and style warnings, and clutter a method people read often. As part of a wider tidy-up, these lines should be clean and the output should stay exactly the same.

The method serializes dictPageInit, lstDataKey, lstDataRel and lstSelectSource through StringHelper.LinkArray with a comma separator, then concatenates them into the init, datakey, selectsource and colrelations sections of the JSON. Each of the three NorviviaInfo lines ends in "; ;". The second semicolon is an empty statement, so nothing misbehaves. It is just noise, probably left over from editing, and the compiler or a style analyzer may flag it. The fix is to drop the extra semicolon on those three lines and change nothing else: no reordering and no folding into a helper, because the string these lines produce has to stay byte-for-byte the same.

This goes with similar cleanups elsewhere in the project. There, redundant ToString() calls on strings, a needless temporary priv variable, and cached delegate variables that are always null are being removed. None of those changes should alter behavior either. There are no edge cases, since an empty statement has no effect. A test only needs to confirm that the JSON output for a sample page, with the design flag both on and off, matches what the method produced before.